The text-document code calls a file helper through the name `ArquivoService1`. Its callers should go through the `ArquivoService` helper class, so that every place doing extension checks, temp-file creation and safe deletion uses one consistent name and the project keeps building.

In this document wrapper, both constructors check `ArquivoService1.ObterExtensaoSegura(filename)` for ".htm" before setting the page size to A4. `Salvar(string arquivo)` switches on the same call to pick the output format. It is unclear why the class carries the "1" suffix. The intent now is to reference `ArquivoService` directly. The merge code and the PDF converter code in this namespace already move their `CriarArquivoTemporario`, `ExcluirSeguro` and `CopiarParaArquivoTemporario` calls to that name. Leaving this file behind would split the codebase between two names, and probably break compilation once the old name goes away.

The fix is a plain rename at each call site. The logic stays exactly as it is: the ".htm" containment check and the switch cases for ".html" and ".htm" are unchanged. I still need to confirm that `ArquivoService.ObterExtensaoSegura` has the same signature and returns the same lowercase, dot-prefixed extension. A test should check that an .htm file still gets A4 paper and that `Salvar` still routes .html and .htm to the HTML branch.